Betting on Betrally through auto-surf breaks when the Event or Odds step runs without a PreLogin step having run first in the same process. Those steps take the line id from data that only PreLogin sets and that is shared across runs, so they can crash or use a line id from a different bet. Each step should use the bet data of its own run. Also, ids with an underscore part such as "R2_38871" are cut down to "2", which matches the wrong odds. The full id should be matched instead.

Today `PreLogin.Run` parses `autoSurfInfo.OddsInfo` into the static `_autoSurfData`, and both the Event and Odds steps read `_autoSurfData.LineId` from there. That ties them to PreLogin running first in the same process. If it did not, the field is null and Event throws when it builds the goto URL. If PreLogin ran for a different bet, which can happen because the field is shared by every run, Event navigates to the wrong line and Odds hunts for the wrong selection. Every step already gets an `AutoSurfInfo` with the same `OddsInfo` JSON, so the dependency is not needed. I will have Event and Odds parse `OddsInfo` themselves with `JsonConvert.DeserializeObject<AutoSurfData>`. I am not going to make PreLogin's assignment more reliable, because a shared static can always go stale between bets. PreLogin still sets the field, so I will reword the comments on it to say the other steps no longer read it.

In Odds the id first loses a leading 'R' or 'Q' through `TrimStart`. If an underscore remains, it is then cut at the underscore, so "R2_38871" becomes "2". A bare "2" as a substring of onclick handlers can match many unrelated selections. I will keep the current result when there is no underscore. When there is one, the search string becomes the full id exactly as given, prefix included, and the comment gets updated to match. Parsing the JSON a few times is cheap, but I could also parse it once into a local.

On edge cases, bad or missing `OddsInfo` now fails inside each step, PreLogin included. In Odds that happens inside the existing try. Tests should check three things. First, that Event navigates using its own info's LineId when PreLogin never ran, or ran with different data. Second, that Odds searches for "123" given "R123". Third, that it searches for "R2_38871" unchanged.